Order sync for a shop can advance its stored increment time even when part of a time slice was never imported. If fetching a page throws, the error is only logged and the loop carries on. If one page fails to import but a later page succeeds, the slice still counts as successful. When shop mixing is detected, the inner loop stops, but the outer passes keep going. The result is that orders can be silently skipped for good. A slice with any failed page, or a detected shop mix, should stop the sync and leave the increment time unchanged, so the slice is fetched again next time.

Right now the page-split call sits inside a try/catch whose catch block only writes to the 分页异常 log. Execution then falls through to parsing args[3] as if the call had worked. Inside the page loop, a failed import sets successRunTrade to false, but the next page that succeeds sets it back to true. Once all statuses and pages have been processed without `right` becoming false, UpdateIncrementTime runs unconditionally, even though the comment says a failed slice should stay where it is. When the 串店 check fires, it sends an email, logs, and breaks out of the innermost loop only. The enclosing loops keep iterating, still reach UpdateIncrementTime, and then move on to the next layer.

I add two flags declared next to successRunTrade. The first, pageFailed, is reset at the start of each pass, where successRunTrade is reset. It is set whenever an import result is a failure, and it is never cleared by a later success. Successes now assign successRunTrade = !pageFailed, so one bad page keeps the whole pass marked as failed. The increment-time update is gated on !pageFailed. For the page-fetch exception I reuse the existing stop path instead of adding a new one: set runmsg to a clear message, set right = false, and break. The existing `if (!right)` checks then unwind the loops, and the time is not advanced. The second flag, shopMixed, is set at the 串店 break. It is added to both `!right` checks and checked again after layer++, so the whole pass loop exits. I chose flags over an extra early return because the method has cleanup and logging after the loops and in the catch, and I don't want to skip them.

Some edge cases. If the first page fails and later pages succeed, the slice must not advance. The catch-path break leaves args unparsed, which is correct because nothing after it should run. I did not reset shopMixed per pass, because once it is set the method leaves the loop anyway. Whatever reads successRunTrade and runmsg after the loops probably needs a look, to confirm that a page-fetch stop is reported as a failure.

Tests should cover four cases. A GetPageSplit exception must leave the increment time unchanged and set runmsg. Mixed success and failure across pages must leave both the time and successRunTrade unchanged. A 串店 detection must stop further slices and layers without updating the time. A fully successful slice must still advance the time to ePartEndDate.